The tax report documents query and its row record are declared inside the handler file, unlike the request contracts we want kept in one shared place. Callers should find them without opening handler code, with the same shape and behaviour, and with English documentation.

Right now the handler file for the tax report drill-down also declares two records. One is GetTaxReportDocumentsQuery, with CompanyId, FromDate, ToDate, Sales, ByScenario and Key, returning a result list of TaxReportDocumentRowDto. The other is the row itself, with Id, Date, Number, Counterparty, Value, SalesTax and FurtherTax. Their summaries are written in Albanian. The same split is happening for the advance tax, purchase register and recovery sheet queries, so I'm pulling these declarations out and leaving only GetTaxReportDocumentsQueryHandler here.

The records have to be declared again elsewhere under the same namespace, Lornelor.Application.Features.Reporting, with identical parameter names, order and types. If I got that wrong, the handler's IRequestHandler signature and every caller, including any JSON binding of the row, would break. Declaring them in both places would not compile, so they go from here. I'm not renaming anything, and I'll write the doc comments in English. The build is the main check. A test should pin down that the query still reaches this handler through MediatR and that the row's property names stay the same.